When Windows starts PelbeVan Live through its scheduled logon task, the task passes a "--tray" switch to the app. The task should launch the executable plainly, with no command-line arguments, so a startup launch matches a normal launch of the app.

StartupTask builds the task XML with an Exec action. The Command is the escaped exePath, and the Arguments element is the public constant TrayArgument, which holds "--tray". So every logon launch passes that switch. What I want is for the scheduled start to be an ordinary launch. The cleanest fix is to drop the Arguments element from the action and delete the constant, not to keep the constant around unused or point it at an empty string. An empty Arguments element would only add noise to the XML.

Because TrayArgument is public, I still need to search the project for other references, such as argument parsing at app startup or tests. Any that exist would break the build or leave dead handling behind. Tasks already registered keep their old definition until they are registered again. I should check whether the journal-driven install path rewrites an existing task or skips it. A test should assert that the generated XML's Exec holds only the Command element with the escaped path and no Arguments element.